At startup, a missing or malformed language or configuration XML file is silently ignored. The application carries on with blank text or settings, and the user never learns why. Such failures should reach the startup error message so the user can see what went wrong. The reader should still always be closed.

Right now `LoadLanguageSettings` wraps everything in a try with an empty `catch (Exception)`. Any problem opening or parsing the file is swallowed. `txmlReader.Close()` sits at the end of the try, so when an exception is thrown partway through, the reader is never closed. `GetApplicationConfiguration` has the same shape, and the caller in the startup code adds a second empty catch around both calls. I want exceptions to propagate. I also want the reader closed no matter what. So I construct the `XmlTextReader` before the try and turn the empty catch into a finally that calls `Close()`. If I built the reader inside the try, the finally could not reach it.

I am not swapping in a `using` block. It would work, but keeping the existing try structure means the two loaders change in the same way. With the swallowing gone, the outer catch in the caller gets the error. There, `Safe.Language.SettingsFailed` may still be null if the language file never loaded, so I fall back to `e.Message`. If the config file fails first, `Safe.Configuration.AssemblyName` is probably unset too; that needs a look. A test should point each loader at a missing file and check that the exception surfaces, and that the message shown is non-null.